The payroll program cannot yet report on stored payrolls' deductions or non-regular incomes. Users want a Kimutatások menu with a deductions list and a non-regular incomes list, covering a month range and optionally per cost centre. Without it, these totals must be gathered by hand.

The database context class in the Adatbazis namespace exposes typed query sets through Halmaz<T>(), such as VALLAL, SZEMELY and JOGVISZONY. There is nothing yet for payroll runs, their deduction lines, their non-regular income lines, or the code lists for deductions and incomes. The options dialog has to fill its code checklists from Adatbazis.DB.DbForintBer.Levonas and .NemRend, ordered by LEVAZON and NEMRAZ. The reports probably also need to query SZAMFEJT along with SZLEVON and SZNEMREND. So I am adding SZAMFEJT, SZLEVON, SZNEMREND, Levonas and NemRend properties the same way the existing ones are written.

I am keeping the pattern of one property per entity through Halmaz<T>() and not querying ad hoc, so the new entity classes stay consistent with the rest. Those entity classes, the reports, the menu and the dialog are all part of the same work. Tests should pin down the report rows. Only AKTUALIS runs count, and HOKOZI runs are excluded. The month bounds from tol to ig are inclusive. KeziOsszeg overrides OSSZEG when it is set. Grouping by cost centre has to handle people who have no cost centre.